In CopyRecord, the destination parameter is named foodPackagesRecord_2. Next to the source parameter foodPackagesRecord, it is easy to confuse which record is read and which is written. That makes the copy logic, including the one-based benefit index matching, harder to review and easy to get backwards when edited. The parameter should clearly read as the destination. Behaviour must stay exactly the same.

CopyRecord takes two FoodPackagesRecord arguments. It writes EndRedeemDate, FirstRedeemDate, IssuingDate, IssuingSiteID and IssuingTime from the first onto the second. Then, for each benefit in the source, it takes the destination benefit at position benefit.Index - 1 and copies CategoryCode, SubcategoryCode, Units and the remaining fields into it. The only hint of direction is the "_2" suffix on the second parameter. Reading an assignment such as foodPackagesRecord_2.IssuingDate = foodPackagesRecord.IssuingDate, you have to stop and check which side is which. The comment about both records needing the same number of slots is also clearer once one side is plainly the target.

I'll rename the parameter to target and update every use inside the method, including the ElementAt lookup on its Benefits. I could rename both parameters to a source/target pair, but renaming only the destination keeps the edit small while removing the ambiguity. The method is private, so its callers all sit in this class and probably need no change. Any named-argument call sites still need a quick look. This is a pure rename, so there is no behaviour to test beyond confirming it compiles. Existing tests of the copy, if any, should still pass unchanged. The index mismatch when slot counts differ is a separate concern and is left as it is.